The test-command helpers for workshops and battle-join fixtures are hard to read and easy to get wrong. Results travel through two separate status types whose fields are named `Lt`, `LT`, `Ls` and `Lr`, and the log location comes from a method called `A()`. Nothing in those names tells the reader which field holds the failure reason and which holds the observed value, and `Lt` and `LT` differ only by case. I want a single result type with descriptive member names and a clearly named output-path accessor. Test reports and failure messages should carry exactly the same text as today.

Today the workshop helpers `SetWorkshopWarehouseInputs`, `SetWarehouseFromClanFinance` and `ChangeWorkshopType` each hand a `CommandResult` back through an `out` parameter. Each one copies `cp.Lt` into `message` whenever it bails out. That happens when `GetWorkshopFixture` fails, when the warehouse campaign behaviour is missing, when a ratio isn't exposed by the view model, when a workshop type is unavailable or hidden, and when `OnManageWorkshopDone` can't be found by reflection. `GetSidecarPath` takes its directory from `TestResultLogger.A()` and falls back to a `test-results` folder under the current directory when that value is blank. Other callers use a separate `ProbeResult`, and they read `Ls` to compare against "marked", `Lr` to check for 1, and `LT` and `Lt` for the observed value and the failure reason.

The real problem is naming, not behaviour. `Lt` versus `LT` is a trap: one holds the error and the other holds the actual value, and a single wrong keystroke silently swaps what a report says. A comment near the log-marker checks already has to explain that "LT and Lt are reported as the actual value and the error". That is a sign the names can't carry that meaning themselves. On top of that, two near-identical result types mean `Fail`/`Failure` and `GetWorkshopFixture` have to line up with whichever one a caller expects.

I'm merging both into one `OperationStatus` with readable members: `FailureReason` where `Lt` was, `ObservedValue` where `LT` was, `RawValue` where `Ls` was, and `IntValue` where `Lr` was. `A()` becomes `GetOutputPath()`. I could add descriptive properties that forward to the old fields, or keep the two types and only rename members. Either way the confusing surface stays alive and every later caller still has to pick between them. A clean rename lets the compiler find every use. In this file the change is purely mechanical: each `cp.Lt` becomes `cp.FailureReason`, and the three `out` parameter types change. The control flow, the return values and the failure strings passed to `Failure(...)` all stay as they are.

The mapping needs care at every call site. Each failure branch here assigns `cp` first and then reads the reason, so `message` must keep getting the failure-reason field and never the observed value. In the other helpers, the places that used to read `result.Detail` are being pointed at `ObservedValue`. I should check each of those in the type's definition to make sure `summary` still gets the text it got before, and not quietly a different field. The `GetSidecarPath` fallback for a blank directory should behave exactly as before. Only the accessor name changes.

A lot else has to move with this. `Failure`, `Fail` and `GetWorkshopFixture` in the battle-join fixture now produce the new type. `TryApplyFastOutcomeBias`, `TryContinueResultMenu` and `TryClearBattleJoinFixture` change their signatures. `VerifyKeepDefenderCleanup` and `K` return the new type. The client mission opener and the host log-marker checks switch to the new members. `TestResultLogger` needs the renamed method. The outdated comment about LT and Lt should probably be reworded too. Any remaining references elsewhere still need a search, because the build is what proves the rename is complete.

A test should pin the text that actually comes out. Requesting an unknown workshop type should give a message containing "workshop type '...' not available". A missing warehouse behaviour should yield "workshop warehouse behavior not active". The keep-preflight report should still put the observed value in `ObservedValue` and the failure text in `FailReason`. The sidecar path should still resolve next to the logger's output file and fall back to `test-results` when that directory is empty.